The gameplay level tests cannot cover a hero's death running through to the game-over dialog. The shared test base always spawns the companion whenever one is passed in, so no test can check that a companion the save has not unlocked stays away. The base also gives the level no slow-motion curve for a death, so the slowdown on death has nothing to evaluate. I want the base to support a level where the companion appears only once the save has it, and a working death slow-motion. That lets a test follow a lethal hit all the way to the game-over dialog.

Today the base class loads its "GameLevel" scene with a GameLevelManager whose `alwaysSpawnCompanion` is simply `companion != null`. Whenever a test hands in a companion prefab, the level spawns it unconditionally. The only way to get no companion is to pass null. That also drops the prefab, so the level's own rule of spawning the companion only when the save has it never runs. The setup fills in the global achievement data, scrap, the post-processing profile and user resets, but no death slow-motion curve. A death path that reads a curve to scale time would find nothing usable.

I will make the spawn rule an explicit parameter of `Level`, with a default of true. Existing callers that pass a companion keep always spawning it. Callers passing null now also get true instead of false. I expect that is harmless because there is no prefab to spawn, but I'll check those callers. The parameter goes before `roomCount`. Any existing call that passes a room count positionally would then bind it to the bool and fail to compile, so those calls need a look. The alternative was to keep inferring the rule from the prefab's nullity. That can never express "prefab present, but gated by the save", which is exactly the case I need.

For the slow motion I'll set `deathSlowMoCurve` in the same setup chain, a curve from 0.2 at time 0 to 1 at time 1. The intent is that time drops below normal right after death and recovers. I'll update the summary comments to mention the slow motion and the companion option.

The new test builds a one-room level with a companion the save lacks and checks that `hero.Companion` is null. It plays a theme, then deals a lethal 20-damage hit. It should pin down several things: the state ends in GameOver, the save records `GameEndScenario.Death`, `Time.timeScale` falls below 1 within a couple of frames, and the theme stops. After that it waits for the game-over dialog, checks the hero sprite's sorting layer, and asserts that no engine exceptions occurred.